The coded-object energy page does not refresh its meter list when new meter readings arrive in the background. It reloads only when the object's tasks change, which is irrelevant to this page. Its usage log entry is also recorded under the generic "show coded object" process rather than as energy. The page should refresh on this object's meter-reading updates and log its visits as energy views, so that the readings users see and the usage statistics are both correct.

Today `BackgroundUpdate` checks `args.HasUpdated(CodedObject.Id, UpdateDataType.Tasks)`, so a task change on the object triggers a needless reload of the meters. A new reading arriving for the object never refreshes the screen. The page only shows meters, so the trigger should be `UpdateDataType.MeterReading`, still filtered to this object's id. Updates to other objects or other data types are ignored as before. On appearance it calls `UsageLogging.LogCodedObjectPage(Model.Process.ShowCodedObject, ...)`; that should become `Model.Process.Energy` so energy visits are counted separately. The process enum seems to be getting renamed in other places at the same time (`ServiceRequests`, `MaintenancePlans`, `LongtermPlanning`), so I still need to confirm that `Energy` and `MeterReading` exist under those names.

I'm also turning `LoadMeters` from returning `BusyWrap(async () => ...)` into an `async` method with `using (BusyBlock())`. The body, including the `GetData` call and the clear-then-add on `Meters`, stays the same. This keeps it in line with the other page models that use `BusyBlock`, and exceptions surface directly through the awaited task. `BackgroundUpdate` is async void and awaits `LoadMeters`, so a failure there won't be observed by anyone. I should check that `GetData` handles its errors internally. A test should verify that a meter-reading update for this object reloads the list, that a task update or another object's id does not, and that appearance logs `Process.Energy`.